The prediction poll view code is hard to read. It has misspelled variable names ("Showning"), throwaway names like f1 and a, casts that do nothing, temporaries that are returned straight away, and three integer counts that are computed and never used. The sibling poll and prediction views are getting the same tidy-up. This file should read cleanly too, so that the rounding and percentage logic is easier to review. Nothing the user sees should change: the share dialog, the ring values and the percentage labels must behave exactly as they do now.

The view binds a three-answer poll. It divides each answer's Count by allAnswerCount into the answers array, feeds the first three shares to the rings, and formats labels through a method that rounds each share to two places. That method adds the rounded share to _totalSum and, on the third call, works out _remain and resets the counters. Along the way it declares answer1, answer2 and answer3 from poll.Answers but never reads them. The division casts both operands to float, and the remainder is written as (float)1 - _totalSum. The share handler names its fragment f1, and the label method builds a result local only to return it.

This is a readability pass, so behaviour has to stay identical. The numerator of the division is already a float, so dropping the second cast still gives float division. I assume allAnswerCount is an integer count, but that should get a quick look. _totalSum is a float, so 1 - _totalSum gives the same float as before. I'll fix the spelling of correctedValueShowingInPercent and its string form, rename f1 to fragment, assign the division straight into answers[i], return the formatted string directly, and delete the unused integer counts. I'm not touching the rounding, the _cnt reset or the exact float comparison on the remainder. The comments already describe how they behave, and any change to that logic belongs in separate work where it can be reviewed for what it does to the output.

The sibling views get matching edits: hasRequiredAnswerCount, isFixture, OnClickPredictionButton, and lambda parameter names without the numeric suffix. Names should read the same way across these files. A test should bind polls with known counts, including one where the rounded shares do not sum exactly to 1. It should check that the three label strings and ring inputs match what they were before, and that tapping share still opens the dialog with the same match id and answer id.